Hit testing on pie charts can crash. It throws when an inner-slice entry exists in the array but is empty. It also returns a wrong distance when the point is very far from a slice, or when the distance is infinite. Hit testing should return a sensible result in both cases.

In the slice hit test, the code checks that `_innerSlices` is non-null, that `distance` is nonzero and that `nPointIndex` is within its length. It then calls `HitTest` on `_innerSlices[nPointIndex]` with no further check. If the array is allocated but that entry was never filled in, which probably happens for some points, the call throws a null reference exception. The fix is to add a null check on the element to the same short-circuit condition. A null entry then behaves like "no inner hit", and the earlier slice result stands.

The integer wrapper casts `GetCircularDistance` straight to int. For a double above `int.MaxValue`, or for infinity, that cast does not give a meaningful large value in C#. I clamp with `Math.Min` against `int.MaxValue` so far-away points still read as far. NaN would still pass through and is worth a look. Tests should cover a null inner slice and a huge or infinite distance.